The message serializers for the server packets (card sell, change job, camp ranking refresh, character HP/EP, activity rewards, JJC challenge and others) no longer build. Every varint field header names a wire type member that the ProtoBuf library this project compiles against does not provide under that spelling. The library calls it `WireType.Variant`. Until this is fixed, none of these packets can be sent. The serializers should build against the current library and put exactly the same bytes on the wire as before, so that existing clients and readers keep decoding them.

Every writer in these serializer classes follows one pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, or for enum fields it uses a switch that maps each member to a fixed wire number. This holds for plain int fields such as card_uid, left_gold, sellnum, sex, Uid and CampId. It holds for the enum fields RESULT, ResultType and RefreshType, for the bare-enum `Write` overloads that emit the enum as field 1, and for the unpacked repeated int lists such as TypeIds, Nums and Ids. The logic is fine. What breaks is the single identifier in the header call.

The cause is a naming mismatch with the library. The ProtoBuf package this project builds against names the varint wire type `Variant`, not `Varint`. Probably some newer versions of the library offer both spellings, and this code was written against that kind of surface. Against the one we use, `WireType.Varint` does not resolve, so each of these files fails to compile. The same pattern shows up in every serializer file for the ZC packets, so the fix has to cover all of them together. A project that is half converted still will not build.

I am going to spell the member `WireType.Variant` at every varint header call. The code suggests a few alternatives. I could cast `(WireType)0` at each call site, but that hides the meaning and would make the explanatory comments about header bytes harder to follow. I could add a shim or a local alias for `Varint`, but that introduces something new to maintain for a one-word difference. I could upgrade the library to a version that accepts `Varint`, but that brings reader and writer behaviour changes that are far outside this fix. Using the library's own name is the smallest change and keeps the code readable.

The wire format does not move. `Variant` and `Varint` both denote wire type 0, so the header byte for field 1 stays 0x08 and for field 2 stays 0x10, exactly as the comments describe. The enum switches keep their fixed numbering, including the explicit 0 written for InvalidType and 3 for Unknown in ResultType. The default branches that throw on unmapped members are also unchanged. `AppendExtensionData` still runs after the known fields, so round-tripped unknown fields keep their position. Repeated fields stay unpacked, with one header per element. Signed values still go through `WriteInt32`, so negatives remain ten-byte varints.

Beyond the writers, I need to check the read paths. Anywhere a reader compares `source.WireType` against the varint member, or passes it to a skip or hint call, would hit the same unresolved name. The `WireType.String` comparison in the repeated-field readers is already fine. I also need to search the other serializer files beyond the ones in front of me for any remaining `WireType.Varint` reference. One stray use keeps the build broken.

For tests, the key thing to pin down is that the byte output is identical. A PKS_CC_CARD_SELL with card_uid = 300 should start with 0x08 0xAC 0x02. A negative int32 field should take ten bytes after its header. PKS_ZC_JJC_CHALLENGE_RESULT with Ids [7, 9] should emit 0x20 0x07 0x20 0x09. Round trips through each Read should return the same enum members. I would also add a test that an unmapped enum value still throws rather than writing something unreadable.